The logging test fixture redirects console output into a capture buffer during each test. Its teardown then installs a brand-new writer on standard output instead of restoring whatever writer was active before. After these tests run, console output should go back to the writer the test runner had in place. Other tests and runner output should not land on a stream the fixture made up.

In SetUp the fixture swaps Console.Out for a StringWriter so the log4net console appender can be checked. TearDown shuts down LogManager and then calls Console.SetOut with a new StreamWriter wrapped around Console.OpenStandardOutput, with AutoFlush on. That writer is not the one that was there before. A test runner like NUnit usually installs its own writer to capture per-test output, so after the first teardown, later output probably skips that capture and goes straight to the raw process stdout. Every run also opens one more stream that nothing ever disposes.

The simpler fix is to keep Console.Out in a field before redirecting it in SetUp, then hand that same writer back in TearDown. I take the snapshot before calling SetOut so the field holds the runner's writer and not our StringWriter. TearDown restores it after LogManager.Shutdown, so appenders finish flushing into the capture buffer first. A useful test would run two logging tests in sequence and check that, after each teardown, Console.Out is the same instance that was present before SetUp.